When text is restyled with no matching font entry (for example a font ID of 0), the text's size collapses to 0 and it effectively disappears. Without a matching entry, the text should keep its current PDF font size in the default family.

Right now the font-retrieval block starts with newFontSize at 0 and an empty newFontName. It then looks up drawPDFFontStyle in SharedDataStructures.AppComponentsList, filtered by ApplicationID and ComponentType "Font". When fontID isn't positive, the name stays null and nothing matches, so the size stays 0 on whatever path runs next. The comment even documents this. The empty name still means the default family, and that part is fine. The zero size is the bug: it wipes out text that should just keep its current look.

The smallest fix is to seed newFontSize from globalPDF_BaseFontSize instead of 0. That way the no-match path carries the current size forward, and a real match still overwrites it. I prefer this over adding a special "no match" branch because it leaves the lookup untouched. I'll update the comment to say so. I still need to check how globalPDF_BaseFontSize is set later in the method, in case it gets reassigned from newFontSize. A test should call modifyPDFTextFont(0, 1) and assert that globalPDF_BaseFontSize is still 10.